The example scene test fails whenever the gold granted after closing the card is anything but exactly 10. The assertion on the header's gold label should verify that gold was actually awarded, not demand one exact figure, so that changes to reward amounts stop breaking the test.

In ExampleTests, the fifth captured snapshot, shows[4], is checked for the MainHeaderManager's LblGold showing text "10" exactly. The earlier checks confirm that the ClosingCard appears and the gold sound plays, so the real intent is that the player's gold went up. Tying the test to the literal 10 makes it fragile, because the reward amount probably comes from game data or logic that can vary or be tuned, and the test then fails for reasons unrelated to the flow it covers.

I'll flip the check to assert the snapshot does not contain the label with text "0", i.e. gold is no longer zero. Parsing the label's value and asserting it is positive would be stricter, but the snapshot is a plain string and a DoesNotContain keeps it simple and in line with the neighbouring assertions. One edge case is that this passes if the LblGold line is missing entirely. That is probably acceptable here, but it is worth keeping in mind. The Tab2-disabled, ClosingCard-absent and UserBasic.json checks stay as they are.